With the upload command, the configuration and platform options are misapplied: the configuration name is taken as a project name and the platform as a whole configuration id. Naming a configuration should select that configuration of the startup project. If only the name or only the platform is given, the other should come from the solution's default configuration.

ProjectUploadCommand passes configurationName and platformName straight into ProjectResolver.BuildProject, whose third and fourth arguments are a project name and a full configuration id. So a configuration name is looked up as a project and the platform alone stands in for the id. I want to leave BuildProject's signature alone, since other callers probably depend on it. Instead I'll add a small entry point that passes null for the project, so the startup project is chosen, and builds a NAME|PLATFORM id. When either part is missing, I'll fill it from the solution's DefaultConfigurationId.

To get that default, I read the solution myself: the given file, or the single *.sln in the current directory. I still need to check how SingleOrDefault behaves when there are several .sln files. If there is no solution or no default id, I append "|" before splitting, so both parts always exist, even if empty. When neither option is given, I pass a null id so BuildProject keeps its own default. The test should check that a configuration option naming a configuration rather than a project no longer resolves as a project. The option string used in that test is unclear to me. The upload call site switches to the new method.